Every job test class makes its own temp data folder, captures console output with its own copy of the swap-Console.Out routine, and tears down with the same reset-and-delete lines. These copies are starting to drift apart. The test classes should share one set-up so the suites stay consistent and are easier to write.

In ShopAdJobTests, the temp folder comes from Path.Combine with a "shopad-" prefix and a fresh Guid. Open swaps Console.Out for a StringWriter around CreditShopScene.Open and throws the output away. Dispose clears Debug.Quiet, calls EngineLoop.Reset and deletes the folder. MissionJobTests, DribbleJobTests, SettingsServicesJobTests and StartJobTests each carry near-identical copies. So I'm moving the three pieces into a static TestHost class as NewDir(prefix), Quiet(Action) and Clean(dir). I'm also adding Saved(dir) for reading userData back, since Dribble decodes the save by hand. The tests pick these up with `using static TestHost`, so call sites read as before. I'm choosing this over a shared base class because some suites use IDisposable fixtures and StartJobTests uses a local try/finally, and a base class would force one shape on all of them.

Order matters. Quiet returns the captured string, and Open ignores it, which is fine. Clean resets the engine before deleting the folder, the same order as the old Dispose. Debug.Quiet must still be cleared in Dispose, and Dribble's GameData resets still come after Clean. The existing assertions are the check: they should pass unchanged.